Localized UI text is fetched through several differently named methods on KConfig, such as `ari`, `Ins` and `GetText`, depending on which screen you look at. The gacha page uses `ari` throughout. That makes the code hard to read and search, and a change to how text is looked up has to be made in more than one place. I want the gacha page, like the other UI code, to use one consistently named text lookup. The keys and the strings the player sees must not change, including the fallback when a key has no text defined.

The gacha page fills every visible label through `KConfig.ari`. That covers the gold and soul titles, the one-pull and ten-pull button labels, the free-count and free-time titles, and the confirmation message assembled from `ui_gacha_15` through `ui_gacha_19`. It also covers the retry text and button, the daily-limit description built with `string.Format` on `ui_gacha_23`, and the limit notice on `ui_gacha_24`. Other screens do the same job under other names: the stamina popup uses `KConfig.Ins`, and the additional-equip popup uses `KConfig.GetText`. Every call site takes a key string and expects display text back. Nothing in these call sites hints that the methods differ in meaning.

The problem is naming, not behaviour. With three or more names for one operation, nobody can grep for "where is UI text resolved". A reader can't tell at a glance whether `ari` and `Ins` are the same thing. Any future change to lookup, such as a fallback rule or logging of missing keys, risks being applied to only one of them. So I want a single entry point, `KConfig.Txt`, and every caller moved onto it.

I could leave `ari` as a thin alias that forwards to the new name. That would let this page stay untouched. But it keeps the ambiguity I'm trying to remove, and nothing would stop new code from picking the old name. I'd rather rename at each call site in this page and in the sibling files, including `KUIGachaRect`, `KPageConfig`, the stamina popup and the equip popup. The old names can then go once nothing references them. The same sweep is also moving `KPlayer` access onto `KPlayer.Instance()` and renaming a few members such as `equips`, `Name()`, `SetStamina` and `ReceiveItem`, so these files change anyway. On this page, though, only the text calls need touching.

The edge case I care about is missing keys. `KUIGachaRect.GetConfirmText` compares the returned string against the key it passed in. It treats equality as "no text defined" and falls back to `ui_gacha_26` or `ui_gacha_21`. So `Txt` must keep returning the key unchanged when no entry exists. I still need to confirm that in `KConfig` itself rather than assume it. On this page the format strings matter too. `ui_gacha_23` is formatted with the quota and the max quota, and `ui_gacha_24` with the quota alone. Since I'm keeping the keys identical, the placeholder counts stay as they are. I just must not mistype a key while renaming. Keys used more than once, such as `ui_gacha_05`, `ui_gacha_06` and `ui_gacha_10`, should come out exactly as before.

Beyond the files already in the sweep, I need a project-wide search for any remaining `KConfig.ari`, `KConfig.Ins` and `KConfig.GetText` callers. The build should fail loudly if one is left after the old methods are removed. Dynamic keys built by concatenation, such as `"ui_gacha_" + gachaEventId + "_title"` and the `_btn` + `nextStep`, `_btnone` and `_btnten` variants, are passed through as-is, so they need no special handling.

A test should pin down that `Txt` returns the same string the old methods did for a sample of gacha keys. It should check that an undefined key comes back verbatim, so the confirm-text fallback keeps working. It should also check that the formatted limit messages still produce the expected text for known quota values.